The `GetData` method in `PlayerControl` is hard to follow because its local variables have meaningless names: `i`, `value`, `value2`, `value3` and `Dis`. A reader has to trace every use to work out that these hold the hero's zero-based index, its level, its base stats, its random bonus properties and a reduced skill cooldown. The method should read clearly, with each local named for what it holds, so the level, stat and cooldown setup can be reviewed and changed with confidence. Gameplay behaviour must stay exactly the same.

`GetData` converts the one-based `Index` into a zero-based position and stores it in `i`. It loads the saved level into `value`, and during the tutorial it overrides that level to 50 for hero 5 and 20 for hero 3. It adds the level to `_Game.sumLevelPlayer`. It then pulls a four-element stat array into `value2`, which gives health, damage (halved when `isPvP`), armor and crit. It pulls an eight-element array of random properties into `value3`. Before that, it sets up the exp bar and level text. Finally, a switch on the hero picks three cooldown entries from `_dataSkill.Skill` and reduces each by `coolDownSkill` percent into a local called `Dis`. The logic is readable once traced, but the names hide it. `value` is the level everywhere it appears. `value2` and `value3` differ only by a digit, even though one holds core stats and the other holds bonus properties. `Dis` suggests distance, not cooldown.

The problem is only naming, so I will rename and change nothing else. `i` becomes `heroIndex`, `value` becomes `level`, `value2` becomes `stats`, `value3` becomes `randomProperties`, and `Dis` becomes `coolDown` in all five switch branches. Each new name is taken from how the variable is already used: `level` feeds `getMaxExpValue` and `lv`; `stats` fills health, damage, armor and crit; `coolDown` feeds `maxCoolDownTimeComSkill` and the matching `_UIGame.maxCoolDownTimeHeroN` array.

While I am in this method I could also restructure it. The five near-identical cooldown loops could collapse into one loop with a computed offset, and the array allocations that are immediately overwritten could be dropped. I am keeping this change to names only, so that a reviewer can confirm at a glance that behaviour is unchanged. The index expressions such as `j + Index-1 + 1` and `j + Index + 3` stay exactly as written. The random-property call also keeps passing `Index - 1` directly rather than `heroIndex`, because I am not rewriting expressions in this pass.

There are a few things to check. `level`, `stats` and `coolDown` must not shadow fields on `PlayerControl`. `lv` is a field, but I still need to confirm there is no field called `level` or `stats`, because a shadowing local would compile silently and could confuse later edits. Redeclaring `coolDown` in each case is fine: each declaration sits inside its own `for` body, just as `Dis` did. The comments around the code describe the index mapping and the PvP halving, so they need no wording changes.

Nothing outside this method refers to these locals, so no other file needs to change. Inspector-serialized fields such as `healthNow`, `damagePlayer` and `coolDownSkill` keep their names, so scenes and prefabs are unaffected.

A test should pin down that a hero's computed state is unchanged. For a given `Index` and saved data, it should check `healthNow`, `damagePlayer` with and without `isPvP`, `armorPlayer`, and `critPlayer` including the random crit bonus. It should check `lv`, `maxExpLevelUp` and `expNow`. It should check the tutorial overrides for heroes 5 and 3. It should check that `maxCoolDownTimeComSkill` and the matching `_UIGame` cooldown array hold the same reduced values as before for every hero from 1 to 5.